The charge-item rename step uses a variable named countCharge to hold the result of IndexOf, a position in deleteGraphList and deleteItemList, not a count. The name misleads anyone reading or changing this logic. It should be renamed so it says what it holds. Behaviour must not change.

When chargeString is neither null nor empty, this block looks up entry 6 of ResourceUtil.LocalItemList with IndexOf, first in deleteGraphList and then in deleteItemList. If the result is not -1, it overwrites that slot with chargeString. Only the first occurrence is replaced. The checked lists are left alone. The variable that holds the lookup is called countCharge, which suggests a tally, yet it is compared against -1 and used as a subscript. I'll rename it to chargeIndex. I'll keep a single variable reused for both lookups rather than splitting it in two, because the reuse is already clear and splitting would add nothing.

This is purely a naming fix. The conditions, the -1 sentinel, the order of the two lookups and the assignments all stay the same, so no behaviour changes. Other spots get similar renames: a section key that is really a config key, a fee difference, and a loop flag that really decides column removal. A test only needs to confirm the rename still replaces only the first match in each delete list, and does nothing when chargeString is empty.